The static initializer of the nested closure class __c__DisplayClass46_0 in SpecialBattle62 sets its native field and method pointers twice. First it resolves the three _PlayOnStageAnim_b__ methods by token. Then a second block looks every pointer up again by string name and overwrites what was already set. If those name lookups don't match the runtime names, the closure's callbacks and captured fields (callback, unitA, unitB, __4__this) break during the on-stage animation. Each pointer should be resolved once, reliably, as the sibling SpecialBattle classes are being corrected to do.

In the static constructor of __c__DisplayClass46_0, the method pointers for _PlayOnStageAnim_b__0, _b__2 and _b__4 are fetched with IL2CPP.GetIl2CppMethodByToken, using tokens 100705811 to 100705813. The block right after that assigns the same three method pointers again with IL2CPP.GetIl2CppMethod, by string name and a signature string like "Internal_Void_0". It also assigns six field pointers with IL2CPP.GetIl2CppField: __4__this, __9__2, __9__4, callback, unitA and unitB. Whatever this second block returns is what ends up stored, so the token-based results are discarded.

The problem is the later block. Its string names, such as "__4__this" and "_PlayOnStageAnim_b__0", are unclear, and I am not confident they match what the runtime class exposes. If any of them fails to resolve, it quietly replaces a valid pointer with a bad one, and the crash only appears when the lambda runs or a captured field is read. The field pointers are probably set earlier in the same constructor too, the way SpecialBattle65 sets rooms before repeating it. I still need to confirm that in this file, because dropping the late block only works if every field pointer is set earlier.

The fix is to delete the trailing block and keep the first resolution, token-based for the methods. I could instead fix the strings in the late block. But that keeps two sources of truth for each pointer, and the order they run in decides which one wins, which is fragile. The same duplicated block appears in SpecialBattle56 (__c__DisplayClass23_1), SpecialBattle58 (__c__DisplayClass81_0 and Pillar.__c__DisplayClass29_0) and SpecialBattle65 (__c__DisplayClass62_0), so the cleanup has to reach all of them, plus any others with the same pattern.

A test should touch the class so its static constructor runs. It should then assert that every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* on the closure is non-zero, and that each method pointer equals the result of the token lookup. Ideally it also runs PlayOnStageAnim once so that the callback and unit fields are actually read through those pointers.